When the kozijn export runs in the background and fails, the user gets no indication. The error is swallowed silently, so the export seems to finish or just stop, and nobody learns why. Any error raised during the export should be reported to the user with its message, so they know it failed and can act on it.

Right now backgroundWorker1_DoWork builds a Core from the DialogData argument and calls DoExport on the worker thread. The worker catches any exception that escapes DoWork and stores it in the completion event args. Only DoWork is wired up in the designer section, and no RunWorkerCompleted handler exists, so that stored exception is never read. The doc comment on DoWork even says so. Wrapping DoExport in a try/catch inside DoWork would mean showing UI from the background thread. I'd rather use RunWorkerCompleted, which fires back on the UI thread when the worker was started from it, and check e.Error there.

The handler shows e.Error.Message in a MessageBox only when Error is non-null. A successful run stays silent as before. Cancellation is supported, so a cancelled run with no error also shows nothing. I need to register the handler next to the DoWork hookup in the designer initialisation and update the doc comment. A test should make DoExport throw and check that the message appears once, and that a clean run shows no dialog.